The worksheet 5.0 XML namespace is defined twice. The region classes keep their own public copy of the namespace URI on `regionBase`, although the project already has a shared definition in `XmlWorksheetData.worksheet50`. Types in `Valbeza.PersistentData` even reach into `regionBase` to get it. If the two copies ever differ, regions would serialize under a different namespace from the rest of the worksheet and fail to load. I want every region and opaque type, and the serializer roots, to use the shared definition, with no change to the XML that is produced or read.

Right now `regionBase` declares a public constant `Worksheet50Namespace` holding the worksheet50 namespace URI. Most of the file uses it: the `XmlType` attributes on `regionBase`, `regionInWhiteboardBase`, `regionInTextBase` and `worksheetRegionType`, the `XmlRootAttribute` and default namespace passed to `new XmlSerializer` in `CreateSerializer`, and the `XmlType` attributes on the opaque types `pictureType`, `plotType`, `includeWorksheetType`, `oleObjectRegionType`, `excelContainerType` and `oleBaseContainerType`. The ones in the second namespace block, `Valbeza.PersistentData`, have to qualify it as `regionBase.Worksheet50Namespace`. That ties unrelated OLE and Excel container types to the region class only for a string.

The project already has `XmlWorksheetData.worksheet50` for the same namespace. So the cause is duplication: two literals that must stay byte-for-byte equal, and nothing enforces it. Before I switch over, I need to confirm that the shared constant really holds the same URI as the local one. If it differs at all, every region would be written under a new namespace and older files would stop deserializing.

I'm dropping the local constant rather than making it an alias such as `Worksheet50Namespace = XmlWorksheetData.worksheet50`. An alias would keep one source of truth, but it would also keep the odd dependency of `Valbeza.PersistentData` types on `regionBase`, and it would leave two names for one thing. Removing it is a breaking change for anything else that uses `regionBase.Worksheet50Namespace`, so I need to search the whole project for that name and update each use. Since this file's references are the only ones I plan to change, I expect none outside it, but I have to check rather than assume. Attribute arguments must be compile-time constants. That works only if `XmlWorksheetData.worksheet50` is a `const` and not a `static readonly` field, so that also needs a look.

While in `regionBase` I also want to tidy `mc14conversionloss`. It currently spells out a null check and a `Length > 0` test on `mc14conversionlossannotations`. The project appears to have an `IsNotEmpty()` extension that says the same thing more compactly. This only preserves behaviour if that extension accepts a null receiver and returns false for it. Calling an extension on a null reference doesn't throw by itself, but the body might dereference it, so I'll read its implementation. I also need to confirm it applies to the annotations' array type, or to a general enumerable it accepts.

Nothing else should move. The element names, the `XmlIgnore` markings, `ConvertedFromMC14`, the overrides passed into `CreateSerializer` and the `XmlSerializerCreationWrapper` usage all stay as they are. Only the source of the namespace string changes. Because `XmlSerializer` only sees the string value, the switch is invisible at runtime as long as the string value is identical.

For tests, I want a round-trip that serializes a `worksheetRegionType` through the serializer built by `CreateSerializer`. It should assert that the root element's namespace URI equals `XmlWorksheetData.worksheet50`, and that an existing worksheet50 fragment still deserializes into the same object. One opaque type from `Valbeza.PersistentData`, say `excelContainerType`, deserves the same check. For `mc14conversionloss`, three cases pin the behaviour: annotations null, an empty array, and an array with one entry, expecting false, false and true.